Pre-set parameter values in the context filter should treat a concrete user-entered value separately from special states such as empty or missing. The current value-kind enum conflates these under a string notion. Pre-sets should save and match only real values by their text, and match the other kinds by kind alone.

Today, when a pre-set is built, each short parameter value is copied into a PreSetRevitParameterValue with its Kind. DisplayValue is kept only when Kind is ValueKind.String and is null otherwise. IsPreSetValueMatch compares by kind for anything that is not a string, and compares DisplayValue for strings. The value kinds are being reworked into a new ParameterValueKind enum in which ordinary values are ParameterValueKind.Value, so both checks here have to move to that member. If they stayed on the old enum they would either fail to compile or compare against the wrong kind, and every pre-set value would end up matched by kind alone.

The logic does not change. Only the discriminating member moves. The enum definition, the Kind properties on RevitParameterValue, the short values and PreSetRevitParameterValue, and any saved pre-set serialization probably all need the same update, and those still need checking. A test should confirm that a Value-kind pre-set matches only an equal DisplayValue, and that non-value kinds match by kind with a null display.